Two problems in the shutter code. The capability check reports global shutter support only when the capability value is exactly 16, so a device that reports flag 16 along with other bits is treated as unsupported. Also, the function that enables global shutter always returns 0, even when the driver call fails, so callers never see the failure.

In the capability query, when the call succeeds the code compares u32Capabilities to 16 with equality. Any other successful value maps u32Supported to 125. The value is a capability word, so other bits can be set alongside flag 16. A camera that supports global shutter plus something else then gets reported as 125. Testing the bit with a mask, (u32Capabilities & 16) != 0, fixes this and leaves the 125 fallback for values without that bit. A failed query still leaves u32Supported untouched. I'll update the comment to match.

In the setter, nRet stays 0 while CInterface.SetGlobalShutter(16) writes only to s32Mode. I'll assign the call's result to both, so callers get the real status. Callers that ignored the return are probably unaffected, but that still needs a look. Tests should cover three cases: a capability value of 16 combined with another bit gives 16, a value without flag 16 gives 125, and a nonzero result from SetGlobalShutter is returned.